The LSP ping measurement can be set up, but it cannot actually be run against the network. Starting, stopping, verifying the stop and fetching results currently do nothing on the nodes. A user who schedules an LSP ping therefore gets no test traffic and no figures. The measurement should configure both end nodes and run the ping from the source. It should read back status and results, and it should clean up afterwards. It must reuse test MEPs that another ping or trace already holds on the LSP, and it must release its reserved ids only once cleanup is confirmed.

The ping measurement today is little more than a shell. It has a constructor, the source/destination node list, result-detail plumbing and export, but it has no StartMeasuring, StopMeasuring, VerifyStopMeasurement or UpdateResults overrides. The base Measurement drives the lifecycle through those hooks, so nothing reaches the nodes. The constructor also takes BELROBEX.NetworkMonitor.MeasurementParameters. The base class's constructor lists a MeasurementParameters parameter, and this class should name the type it means, BELROBEX.MeasurementParameters. The ExportResult logging call casts KnownTracer.NetworkMonitor to ulong, and I'll drop that cast so it passes the enum value directly.

For start I'll follow the order the sibling trace measurement uses. First I get the active controller card on both nodes, then reserve a maintenance-domain offset and an L2CP row id through L2CpHelpers and persist them. Next I enable L2CP for ping on each node's WAN port. Then I check whether the source already holds a shared MEP for this LSP. Only if none exists do I create the MEPs on both nodes, and then I start the ping on the source. Each RunScenario is followed by an early return on failure, so a half-built setup never starts pinging. On success testStatus becomes inprogress.

One edge case is that the destination might be an LSR on the LSP rather than its far end. I'll derive DestinationNodeIsLSR from the used connection's Lsps, matching Parameters.LspId and checking whether SwitchNodes contains the destination address. I'll pass that flag to the destination's MEP creation. The trace measurement instead uses GetLSRNodes across all traced nodes. With only two nodes, a direct check is simpler here.

Stop follows the convention of the other L2 measurements. I run AssuranceNodeChecks on both nodes and return immediately if either reports ALM_UnsuccessfulRequestToNetworkNode or invalidElement. Otherwise I clear the result and remove things in reverse order: the ping first, then the MEPs on both nodes (only if they are not shared), then L2CP on both. All of this goes into a separate removeResult, so removal failures are not passed on to the caller. One shortcut I'll avoid is skipping the shared-MEP check on stop. Deleting shared MEPs would break a concurrent ping or trace.

Verify has to hold back the release of the ids until both nodes confirm removal. It verifies MEPs only when they are not shared, and otherwise only the ping entries. If that succeeds, it releases the offset and the row id back to L2CpHelpers and sets both to -1. If the ids were released earlier, a later measurement could grab a row still present on a node. UpdateResults reads the ping figures from the source CSM, sets testStatus from LsppStatus, and updates the details. The shared-MEP query gets its own small helper, because start, stop and verify all ask the same question.

Beyond this class, ICSM needs to expose the ping-specific scenarios (enable/disable L2CP, create/delete/verify MEPs, start/delete ping, results, shared-MEP check), and that interface still needs a look. Tests should pin down several things. A failure at any start step must stop the steps after it. A shared MEP must skip MEP creation and deletion. The LSR flag must follow SwitchNodes. An unreachable node must end stop before anything is deleted. Removal failures must not surface. The ids must be released and reset to -1 only after verification succeeds.